This form leaks resources over a long session. It stays hooked to the services' category-change event after teardown, the colour cell painter creates brushes it never releases, and the dialogs it shows are never disposed. Each of these should be cleaned up once finished with.

In the teardown method the form nulls out command_manager, services and dialog_factory. It never unhooks CategoryChanged from services.OnCategoryChange, so the services object keeps a reference to this form and can still call CategoryChanged on it after teardown. The custom draw for the "Colour" column creates a new SolidBrush for every painted cell and never disposes it, so GDI handles pile up until the finalizer runs. The two places that call dialog_factory.GetDialogForm and ShowDialog also leave the DialogForm undisposed. A modal form is not disposed automatically on close, so its handles stay alive too.

I unhook the event before nulling services and guard it with a null check, because teardown can probably run when services was never set. I wrap the brush in a using block so it is released right after FillRectangle. I call Dispose on each dialog after its result has been read, which in the second case means after the delete decision. A try/finally would be more robust, but disposing after use is enough here. A test should check that a CategoryChange raised after teardown no longer reaches CategoryChanged.